In the abyss screen, the code that spawns hero bars casts the result of instantiating the hero bar prefab to GameObject, even though the call probably already returns that type. The redundant casts clutter the code and may raise IDE or analyzer warnings. The spawning code should read cleanly, and hero bar behaviour must not change.

Today `COAbyss` adds each hero bar by calling `Instantiate(HeroBarPrefab, back.transform)` and wrapping the result in a `(GameObject)` cast. It does this in two places: once for the single bar in the `LoadManager.isFisherVersion` branch, which gets id 22, and once per hero in the loop from 1 to `GameSlot.AbyssHeroCount`. If `HeroBarPrefab` is declared as a GameObject, Unity's generic `Instantiate<T>(T, Transform)` overload already returns a GameObject. In that case the cast adds nothing, and dropping it is the simplest cleanup. Switching to an `as` cast or to an explicitly generic call would only add noise.

The one real risk is the declared type. If `HeroBarPrefab` is typed as plain `Object`, the non-generic overload is chosen and the cast is needed. I still need to check that declaration and the element type of `heroList` before removing the casts. After the cleanup nothing should change at runtime. The bars are still parented to `back`, positioned from `startPosition` and `heightDelta`, and given their `HeroBar` ids. The later `transform.parent` assignment is redundant too, but I am leaving it alone. A check should confirm that the project compiles and that both branches still spawn the expected bars.